The dialog opens in the designer at a wide 565x340 client area, but users get a much narrower window because code resizes it on open. The designer should show the compact size users actually see, so layout work there matches the real result.

Right now the designer's InitializeComponent sets ClientSize to 565x340. The open routine then overrides it with an outer Size of 322x366, just after UI.ShowBusy. That leaves two sources of truth. The designer preview is misleading, and the runtime value is an outer size that includes the border and caption, so the client area depends on the window frame. I'll move the compact size into the designer as a ClientSize of 316x341, which is probably the old outer size minus the frame. With AutoScaleMode.Font, the designer value also scales with the font, which the hard-coded outer Size never did. The other dialogs get the same treatment.

I won't move everything into the designer. The group box resize from 506 to 244 and the stacking of the three type panels into one slot under the checkbox stay in code. The designer still needs the wide layout to edit those panels side by side. I'll update the comment so it mentions only the group box. A test should open the form and check that its client size matches the old runtime client area, and that the checkbox, the visible type panel and the tag text box aren't clipped.